The status bar handler still uses the old EWI names. It treats a Reset kind as the removal event, and it orders messages by Notification and then Status. The shared EWI enums now call these Clear, Info and DevInfo. The terminal needs to build against the renamed enums and keep the same behaviour. That means clears still remove the matching message, the same priority order, and a blank bar when nothing is active.

The handler takes incoming EWI events and keeps the active message lists. When the kind is Reset, it removes the entry found by number and timestamp. GetTopLevelMessageList returns the first non-empty group in the order Error, Warning, Notification, Status. When there is no message, the bar is blanked by passing an empty string with type Status to _StatusBarController.SetMessage. The enums behind these names have been renamed elsewhere. The removal kind is now Clear, and the two lower-priority types are Info and DevInfo. So this code no longer compiles, and each reference has to follow the rename one to one.

I am doing a plain rename and not remapping behaviour. Clear takes the place of Reset in the same branch, with the same match on number and timestamp. Info takes Notification's slot and DevInfo takes Status's slot, so the priority order and the blank-bar fallback stay as they are. I also update the ordering comment so it matches the new names. Other comments that still say "reset" or "Status" probably need the same pass. Other consumers of these enums, such as controllers, serializers or icon mappings, still need a look. A test should check three things: a Clear event removes the matching pulse, Info wins over DevInfo but loses to Warning, and an empty list blanks the bar using DevInfo.